A war god's tab in the ZhanShen panel can come up already marked as chosen just because its prefab art leaves the selection marker showing. When the server's button list fills the panel, only the summoned god's tab should show as chosen, so the player sees one clear selection.

Selected is probably backed by a marker GameObject's active state, the way Summoned is backed by m_go_summoned. If so, a freshly instantiated tab takes whatever state the prefab's marker has, and a marker left active in the art makes every new tab look chosen. The panel then marks the summoned one, but the stray markers stay. The fix belongs in the tab: setting Selected to false in Awake makes "a new tab is not the chosen one" part of the tab's own contract, and the summary comment should say so. Start would be wrong, because it runs a frame later and could clear a selection the panel has just made.

One case still needs a look. Awake runs only once the object becomes active, so if the panel sets Selected on a tab whose prefab is inactive, the later Awake would undo it. The test should fill three tabs, with "b" summoned, and expect Selected to be false, true, false. After clicking the third tab it should expect false, false, true, and a details request for each chosen key.